When a model is added, every field has to be typed in by hand: EU regulation, valid-from and valid-to dates, group, trademark reference, supplier name, consumption, energy class and the six attachment paths. The same facts are usually already stored as attributes on the matching Optima goods. Users want the Button_Uzupelnij_Z_OPT button on the model form to fill these fields from the goods chosen in ComboBox_TwrOPT. Which attribute feeds each field should come from the existing "Id atrybutu dla: ..." settings. A setting of 0, or an attribute the goods don't have, leaves that field alone. Nothing is saved until the user saves.

Today the form has the "Id atrybutu dla: ..." settings in DGV_Par_Dodatkowe, but nothing on the model screen uses them. I plan a click handler that walks the fourteen model controls in a fixed order: TextBox_Rozp_UE, both date pickers, ComboBox_Grupa, and on through the six attachment boxes. Each control reads its attribute id from the setting at index i + 2, because the first two rows of that grid hold other parameters. The id is read with JK_Rejestry.Rejestr_Odczytaj and passed through Val, so a blank or 0 setting skips that field. For the lookup I join CDN.TwrAtrybuty to CDN.Towary on TwA_TwrId, filter on Twr_Kod and TwA_DeAId, and take TwA_WartoscTxt. If no row comes back, the field keeps whatever the user already typed.

The goods code is free text from a combo box. So I want real parameters, not a string concatenated into the SQL. Tabela_WykonajPolecenie_ExecuteReader takes no parameter values, so I extend it and its Polecenie helper with an optional dictionary of named parameters that are added to the command. Existing callers stay unchanged. Date pickers need special care. I assign CDate of the value and also set Checked to True, so that an optional end date such as DateTimePicker_Data_DO counts as present. When there is no row, the picker's Checked state is left alone. An attribute value that won't parse as a date probably throws, and I accept that for now. Text controls get the value concatenated with "" so a DBNull becomes an empty string.

The tests should set the fourteen settings to known ids and click the button. They should then check the text fields, both dates, that the end date is checked, and that the model table is still empty before saving. A second test should show that a 0 setting, or a missing attribute, leaves a hand-typed supplier and an unchecked end date as they were.